When the match's systems unload on the way back to the main menu, the virtual debug console goes away, but it seems to keep handling log messages. Anything logged in the menu still shows up in log.txt as a "logString=" entry. Once the console is gone it should stop taking log output, so the menu doesn't write stale entries or reach a destroyed object.

The console registers its HandleLog with Application.RegisterLogCallback in Awake, so that it catches messages logged during other scripts' Start. Nothing ever unregisters it. So when System_VirtualDebugConsole is unloaded and the console object is destroyed, the callback probably stays hooked. Later Debug.Log calls would then still reach a destroyed MonoBehaviour, which probably explains "logString=menu" showing up in the persistent log.txt.

The fix I prefer is an OnDestroy that clears the registration with RegisterLogCallback(null). The other option is to guard HandleLog against a destroyed instance, but that leaves a dangling handler behind. I also need to check whether anything else relies on that callback, because clearing it to null drops any other registered handler. The error branch instantiates prefab_virtualDebug, and I'll switch that to prefab_virtualDebug2. The test I'll add starts a match, loads the console system, and logs once. It then loads MainMenu and logs "menu". It asserts that no VirtualDebugConsole exists, that log.txt lacks "logString=menu", and that no script exceptions occurred.